When the GroBot comes online in the first-world tutorial, the fog of war around it stays as it was. The revealed area should refresh at that point in the conversation, so the player sees the ground the GroBot now works on, and later tests can rely on it.

The CONV_BotIntro conversation goes straight from the GroBot's line to Paxton's line about buying more GroBots. Other conversations probably use the internal character to run commands from dialogue, and its line text is a small script. Here nothing asks the world to recompute the fog, so it probably stays stale until some later event triggers it. The simplest fix is to slip an internal line between the two spoken lines that waits half a second and then calls World[UpdateFOW]. This keeps the fix inside the tutorial data rather than hard-wiring a fog update into the bot's spawn code. The short wait probably gives the bot time to appear before the reveal.

I still need to check that the internal character's lines are not shown as a bubble. They must not need an extra tap, or the existing tests that tap through conversations would fall out of step. The new later-tutorial tests count revealed cells before and after a melon grows, and they rely on the GroBot route playing on cleanly. They should pass with the conversation still advancing and Engine.Exceptions empty.